The scheduler has two problems today. First, renaming a calendar in settings does not refresh the meetings, so the old name lingers until the next periodic refresh. Second, "skip countdown if in another meeting" also fires when the only open call is this very meeting, already joined. That suppresses the countdown even when "skip if already joined" is turned off. The countdown should be skipped only for a genuinely different call.

Right now the settings PropertyChanged handler calls RefreshNow only when CalendarUrls changes. Calendar names probably end up on each meeting's CalendarName, so an edit to CalendarNames leaves stale names until the refresh timer ticks. The simplest fix is to widen the check with a pattern `is ... or ...` on the same property name. A separate handler would add nothing.

In the countdown check, `joined` is true when CallDetector.ServiceOf of the meeting URL is among the services in CallDetector.OpenCalls(). The "in another meeting" branch only tests calls.Count > 0, so it treats that same call as "another". I'll compare against a threshold instead: more than one open call if joined, otherwise more than zero. That way the call belonging to this meeting's own service is not counted. The edge case is two separate calls open on the same service as the link. If OpenCalls holds services, that probably shows up as a single entry and would look like just "joined". That needs a look. I'll leave the compact-mode argument unchanged, since any open call still means the user is in a meeting. Tests should cover three cases. The first is joined-only with SkipCountdownIfAlreadyJoined off and SkipCountdownIfInAnotherMeeting on, which should show the countdown. The second is joined plus a second service, which should skip. The third is a CalendarNames change, which should trigger a refresh.